The drawing control no longer compiles. Its three checks for whether a stereo ROI may be offered still refer to the application-type enum by an old name that the shared code no longer defines. The control needs to build again, and stereo/fixed-size ROI behaviour in live and post-acquisition modes must stay exactly as it is today, including the acquisition-ROI-mode exception.

Right now, three places in the control decide whether to create a StereoRoi, or to try relocating a fixed-size ROI into the secondary image. Each decision rests on the same condition: _allowStereo is set, and either _application is not PostAcq, or it is PostAcq with _acqRoiMode on. All three compare _application against ApplicationType.PostAcq. The _application field is now typed as enApplication, so those comparisons no longer resolve. The fix is to spell the enum as enApplication.PostAcq in each spot. Other files in this build break are being fixed alongside it. One adds an explicit cast to LorraRex.QUAVIREX_log so the MKL_FFT constructor call is no longer ambiguous. Another replaces a SourceRectangle reference with ImageRectangle.

I am tempted to simplify the condition, since the second PostAcq test is redundant and the whole thing reduces to "not PostAcq, or _acqRoiMode". I will keep the rename mechanical instead, so the change carries no behavioural risk and stays easy to review. I still need to check that enApplication actually has a PostAcq member. I also need to check whether any other reference to ApplicationType remains in this file or in its callers. A test should cover three cases when stereo is allowed: a StereoRoi is created in a non-PostAcq application, in PostAcq with _acqRoiMode on, and not in PostAcq with _acqRoiMode off.